The interface wrappers in MELRERO.AllPurpose.ApplicationBusinessFrameworks all give their local variables vague names like intPtr and intPtr2. This includes IUsecase's Begin and Finish, and the same pattern appears in ISave, ISwitchable, ITrigger, IDestroyable, IDeactivatable, IActivatable and IPredicate. A reader cannot tell which pointer carries a native exception and which carries a call's return value. The locals should be renamed after what they hold, and the same names should be used across every wrapper. Behaviour must stay exactly the same, since these methods sit on every call into native code.

Right now Begin and Finish on IUsecase each declare an IntPtr named intPtr and default it to zero. They pass it by ref into il2cpp_runtime_invoke, along with the virtual method resolved on the receiver and a null argument array. Afterwards they hand it to Il2CppException.RaiseExceptionIfNecessary. That local exists only to receive a native exception, but its name says nothing about that. The problem gets worse in wrappers that return a value. In IPredicate.Test, intPtr and intPtr2 sit side by side, one being the exception slot and the other the boxed bool that il2cpp_runtime_invoke returns. Mixing them up would unbox the wrong pointer.

My plan is to rename the exception slot to exc everywhere, and in Test to rename the invoke's return value to result. This is a rename only. I considered pulling the repeated invoke-and-check sequence into a shared helper, since every wrapper repeats it nearly word for word. I am not doing that, because it changes the structure and call shape of methods that are tightly tied to the native method info pointers. A local rename carries no risk of changing dispatch or argument layout. The ptr argument array keeps its name, because it is consistent across the wrappers and is already clear from context.

The rename has to reach every wrapper in the namespace that follows this pattern, so the naming stays uniform. That includes ISave's stackalloc'd single argument and ISwitchable's by-address bool; their argument setup stays as it is. The existing comments are kept as they are. Since nothing observable changes, a test only needs to confirm that the project still compiles. Existing calls to Begin, Finish, Save, Switch and Test should behave identically, including a native exception still being rethrown as a managed one, and Test still returning the unboxed bool.